Holding a finger on a golden chest counts as several taps, so it opens on a single press. The shop key does nothing for the chest odds with each gold bag, and a golden chest leaves the regular chest odds where they were. Taps should count once, the key should help, and a golden chest should reset the odds.

Chest and ChestGolden raycast on every touch, whatever its phase. A touch held over several frames therefore calls HitChest again and again. LootSpawn keeps chestChance as an int, so casting chestChance plus 0.3 to int drops the key's bonus. Also, spawning a golden chest clears only chestGoldenChance. I'm checking for TouchPhase.Began, making chestChance a float and also clearing it on a golden spawn. The Run reset line needs splitting, since chestChance no longer shares a type with the other counters.

The tests should pin these down. A touch repeated across three short waits is probably kept as one held touch by the harness, so the golden chest must stay "chest_golden_closed". A fresh touch after a pause must open it. In the loot loop, the golden branch resets bags along with chests, because chestChance now resets there too. With the key and chestChance at 0, a single SpawnLoot should leave 1.3. That relies on that call taking the gold-bag path, which I still need to confirm.